When a hotfix is applied, its hash can land on the wrong client file. The path match is a loose case-insensitive substring test, so a short hotfix path can hit an unrelated file even when an entry with exactly that path exists. Hotfixes should update the file they actually name.

Right now, for each entry in hotfixFiles, I take the first item in _etalonFileInfos whose lowercased FilePath contains the lowercased hotfix path, and only that item gets updated. If a longer path that merely contains the short one comes earlier in the list, that longer entry gets the new hash. The file the hotfix really names keeps its old one. The order of _etalonFileInfos decides which entry wins, which is fragile.

I want the smallest fix that keeps current behaviour for hotfixes that still rely on a partial path. So I look first for an entry whose path equals the hotfix path, ignoring case, and fall back to the existing substring search only when there is no such entry. Only one entry is still updated, so later substring matches keep their old hash, and I say that in the comment. Dropping the substring match altogether might break hotfix lists that give partial paths, so I leave it as the fallback. A test should have an earlier entry whose path contains the hotfix path plus an exact match later in the list, and assert that only the exact match gets the new hash. A second case should check that a hotfix with no exact match still updates the first substring match.